Several test classes carry their own copy of the steps that open a backup set through the start window, and of the reflection trick that fires events like OnClick or OnActivated. Consolidate these so every test shares one definition, keeping the tests shorter and their behaviour consistent.

Right now SetfensterTests has a private shared SetOeffnen that shows frmStartmenu, selects the set in FileListBox1, clicks Button2 and returns frmBackup. SyncTests, BatchTests and FensterTests repeat the same five steps inline. FensterTests also keeps a private Ausloesen that invokes a non-public method through reflection and then pumps messages. PlanerTests does the same for CheckBox1's OnClick, but through GetType(Control) and without calling DoEvents afterwards. If the way a set gets opened changes, every copy has to be found and fixed.

I'll move both helpers into the TestHilfe module as public members, so any test can call them without qualification. Then the private copies go, and the callers use SetOeffnen(...).SyncButton or .ConfigBackupRead and Ausloesen(...). One catch is that Ausloesen resolves the method on c.GetType() rather than on Control. For CheckBox the non-public OnClick should still be found, but that's worth checking. PlanerTests will also gain a DoEvents after the click, which is probably harmless given the wait loop that follows. The existing tests should keep passing unchanged.